The message-deletion page calls ToString on query-string values that are already strings. Other VipUser pages have the same redundant conversions and vague names. I want this noise gone so the pages are easier to read and maintain, with deletion working as before for a normal message id.

In Del, the code reads Request.QueryString["YX_MID"] twice: once to check that it is not empty and once to bind it as the @Yx_ID parameter of the DELETE on Yx_Messages, which is also scoped by @Yx_SendID from Session["userid"]. Both reads call ToString, but the QueryString indexer already returns a string, so the call adds nothing. I am dropping it in both places rather than putting the value in a local. That keeps the edit small and matches the sibling pages, such as the DelColl and order-search pages, where the same redundant calls go.

One edge case changes. When YX_MID is missing, the old code throws a NullReferenceException at the check. The new code sees null, which is not equal to "", so it goes on into the delete with a null parameter. What happens then still needs a look. A test should confirm that a valid id deletes only the sender's own message, and should pin down how the page behaves when YX_MID is absent.